Staging server content from a module that has an active campaign misplaces the campaign's files when the toolset runs under Mono. Paths built there use forward slashes, but the staging logic expects backslashes, so it fails to recognise the campaign folder. That folder should be staged under its own name, as it is on Windows. The fix should hold wherever the toolset runs. The existing staging test only covers a module with no campaign, so it needs to cover a campaign too and confirm that its files end up in the right folder.

The downloader's content manager lowercases each repository name into sRepName and then runs substring tests on it, such as the ".svn", ".cvs" and "override" checks, plus probably the later ones that pick out the campaign folder. Those tests assume backslash separators. Under Mono a repository built from a path like Campaigns/Tale has forward slashes, so any test that looks for a backslash segment misses it. The campaign directory is then probably not recognised as a campaign and ends up in the wrong place in the staging output. The present test calls InitializeCampaign(null) and has no active campaign, so it never reaches this path.

The fix belongs where sRepName is computed: after lowercasing, replace every '/' with '\\'. Every substring test that follows then sees one separator style without each test needing to change. I could instead rewrite each test to accept both separators, or move them all to Path APIs. That would touch every check, and forgetting one would bring the bug back. Normalising once at the point of comparison is smaller. The value is only compared, never used as a real path, so using backslashes under Mono does no harm. I still need to confirm that nothing later reads sRepName as a filesystem path.

The test gets a real campaign. I create a Campaigns/Tale folder through m_cToolset.Folder and put a small tale.2da in it. Inside the toolset run I build an NWN2Campaign named "Tale" with a DirectoryResourceRepository on that folder, make it NWN2CampaignManager.Instance.ActiveCampaign, and pass its repository to InitializeCampaign. The active campaign is global state, so the staging steps go in a try block and a finally block clears ActiveCampaign. That keeps a failure from leaking into other tests. I rename the test to StageServerContentStagesTheModuleAndItsCampaignWithoutAFalseError, since it now checks more.

The test should confirm four things. The completion message still appears. The module file still lands under Modules/<module name>. And tale.2da lands at Campaigns/Tale inside the output folder, which is the campaign staged under its own name whatever the separator style. The existing check that files.txt has no line starting with "tlk" stays.